The error-display test is brittle because one of its cases relies on whatever exception the mail library throws for an empty recipient. That is not the behaviour under test. The test should check only that a failed send shows the error and delivers nothing, using a failure with a clear cause.

Right now ShowsTheErrorAndDeliversNothing is a theory with two rows. One row sends to an empty address with STARTTLS off and expects the output to start with System.ArgumentException. The other sends to one@example.com with STARTTLS on and expects System.Net.Mail.SmtpException. Both rows then assert that errorShown is set and that server.ReceivedEmailCount is 0. The empty-address row mostly exercises how System.Net.Mail validates addresses. That exception type probably depends on the framework rather than on our code, so it is a weak contract to pin and may not hold as the runtime changes.

I'll turn the test into a single fact that keeps the STARTTLS case. That failure is deterministic: STARTTLS is ticked against a test server that does not offer it. I'll add a comment saying so, because the reason it fails is not obvious from the arguments alone. The test still has to pin three things: the error is surfaced, txtOutput begins with the SmtpException type name, and nothing reaches the server. No production code needs to change.